In `currentPageNum`, the local array holding the two page idrefs is named `strArr`, which says nothing about what it holds. Readers of the command code have to trace the body to see that it carries idrefs. The name should state its contents so the method is easier to read and maintain, with no change in behaviour.

`currentPageNum` deserializes the JSON result into an array of `DataCurrentPage` and fills a two-element string array. If only one entry comes back, slot 0 becomes an empty string and slot 1 gets that entry's `Idref`. Otherwise the two slots take the `Idref` of the first and second entries. The local `strArr` only says it is a string array. I'll rename it to `idrefs` everywhere it appears in the method, including the return. The logic stays as it is, so the one-entry and two-entry paths behave exactly as before.

The method name itself is also unclear, since it returns idrefs and not a page number. But renaming a public static method would touch callers elsewhere, so I'm keeping this to the local variable. Nothing outside the method needs changing. Any existing tests for the one-element and two-element cases should still pass without edits.